A sale with several markdown steps exports wrongly to PrestaShop. Each markdown period in the product discounts export lists the article once per step, at every step's percentage, not only at its own. Each period should carry the article only at its own step's percentage, so shops apply the right discount on each date.

The outer loop over markdown steps builds one InfoPromo per step, keyed with the step index i, and then calls Promotions[key].Add(ctx, lnkApi, data). That Add has its own loop from 1 to the row's ndemarque and adds an InfoPromoArticle for every step. So with two markdowns each period gets both articles, one at the first percentage and one at the second. The step is already known at the call site. I pass i into Add and build the single InfoPromoArticle for that demarque, dropping the inner loop. That is simpler than filtering the articles later. With a single markdown, the old and new behaviour are probably the same, since the inner loop ran only once.

In the tests, I set ndemarque to 2 and give soldemagasin a second date and soldeprix p2 = 0.5 and pvs2. Then I assert that the productdiscounts discounts render as "30.00|50.00": one discount per period, each with its own percentage. While in this file, I also extend the existing stock test. Renaming the collection's libelle should resend the product groups whose colours are in it.